The shared test class is supposed to cover behaviour common to both games, but it has drifted into game-specific territory. The panel-initialisation check runs once per scene. The shop round-trip test also checks BlockBlast move purchases. Several more tests cover BlockBlast's no-moves close and hammer boost, and the bubble game's bomb boost. When a rule in one game changes, a "shared" test fails, which is misleading. The shared tests should pin only the common contracts: panels come up ready with the shop hidden, and the shop returns to the panel that opened it after a purchase.

Right now SharedTests mixes two kinds of checks. GameScene_InitUIPanels_EveryPanelReady_ShopHidden is a Theory that loads both "BlockBlastGame" and "GameBbl". NoMoves_TooFewCoinsOpensShop_ShopReturns_BuyingTakesCoins starts with the shop flow, opening NoMovesPanel and clicking BuyMoves to get IAPPanel in. After approval it checks that NoMovesPanel is back and the currency text reads "20". Then it keeps going into BlockBlast rules: it buys moves, expects 11 coins and MaxMoves raised by 5, and expects both the panel and GameCurrencyPanel to be hidden. After that come NoMoves_Close_LosesTheLevel, which checks GameOverPanel's "Game Lost" text, BuyBoost_TakesPriceAndAddsBoost_TooFewCoinsOpensShop for the hammer, and BuyBoost_BubbleBoost_AddsThreeAndShowsCount for the bubble bomb.

The problem is scope. Move price, move count, hammer stock and bomb price are each one game's rules, not shared UI plumbing. Keeping them here means a BlockBlast balance change breaks a shared test. The test names also overpromise. The first test claims to be about no-moves, yet its real shared contract is that the shop goes back to its caller.

I'm narrowing rather than parameterising further. One option the code suggests is to keep the Theory and push more cases into it. That would tie this class even more closely to each scene's specifics. Instead I make the initialisation check a single Fact on "GameBbl". I rename the shop test Shop_OpenedFromAnotherPanel_GoesBackToItAfterBuying and cut it off right after the return assertion and the "20" currency text. The test still loads "BlockBlastGame" and uses NoMovesPanel as the caller, because it needs some panel that opens the shop, and the no-moves BuyMoves path is a convenient one.

I also drop the early GameCurrencyPanel-visible check and the check that NoMovesPanel is hidden once the shop opens. Neither is needed to show the shop returns to its caller. They describe how BlockBlast's no-moves panel handles itself, which is the kind of coupling I'm removing. The remaining chain is: NoMovesPanel shows, BuyMoves brings IAPPanel in, approval hides IAPPanel, and NoMovesPanel IsIn again with the currency updated. That is the contract worth guarding.

Removing tests here does not mean the behaviour stops mattering. The BlockBlast checks should live with BlockBlast tests: buying moves, losing on close from no-moves, hammer purchase, and the IAPPanel.ShowAfterClose round-trip through BuyBoostPanel. The bubble bomb purchase check should live with the bubble game's tests. I still need to confirm each of these ends up covered in the right place, and that the "BlockBlastGame" case of the panel-initialisation check is covered too. Otherwise this is a pure loss of coverage. The same goes for the BlockBlast objective loop and hint selection, which are being corrected alongside this. Their tests belong with the game, not here.

What the shared tests should pin is small and stable. After two frames in "GameBbl", CrossPromotionAd, IAPPanel and the other panels exist, and the shop is hidden. A shop opened from another panel leaves and brings that panel back once a purchase is approved, with the currency display reflecting the purchase. Neither assertion should depend on coin prices or boost counts, so that game tuning changes never show up as shared failures.